The tests and the game host each carry their own copy of two small routines: making a world current and finishing its generation, and advancing the music manager by a number of seconds. If one copy changes, the other may quietly drift. The tests should drive the game through exactly the same steps the host's "world" and "update" commands use, so there is a single definition of each.

Today the "world" case in Run builds a WorldGeneration, assigns it to WorldGeneration.world and calls FinishWorldGeneration on it. The "update" case sets Time.unscaledDeltaTime to the parsed seconds and calls manager.Update(). GameTests has private helpers, FinishWorld and Advance, that repeat these same two steps. That is the duplication. If the host later changes how it finishes a world or advances a frame, the tests would keep exercising the old steps and could pass against behaviour the console no longer has.

I'll move both helpers into GameHost as public static methods, FinishWorld(WorldGeneration) and Update(MusicManager, float), and have Run's cases call them. The tests then drop their private copies and call GameHost.FinishWorld and GameHost.Update. I'm keeping the "world" case's choice between biomeDepth and the Tutorial override in Run and passing only the built object, so the helper stays a plain "make current and finish". The name Update follows the console command. Behaviour shouldn't change at all: the same assignments happen in the same order. The existing tests on biome music, the unrecognized layer warning, TimeKeeper advancing by 0.5, and drone clip cycling already cover this, so they only need the call sites updated and should pass unchanged.